Reading a statistic as a whole number currently works two ways: through the signal's own indexer and through a separate `Ints` view. The duplicate view makes callers pick between two apparently equivalent routes. I want a single way to read a count by key, and callers moved onto it.

Today `Ints` builds a `Counts` wrapper around `_statisticsManager`. Its indexer returns `(int)(_manager?.Get(key) ?? 0)`, and `NumberRestart` repeats that expression inline for "Restart". The class already has `this[string uid]`, whose setter counts the rise when a value is raised. So there are two read paths for the same data, and the nested class exists only to supply one of them. I'm folding the read into the existing indexer rather than keeping `Counts`, because one indexer for both reading and raising is simpler than a parallel type.

I'm moving the "whole numbers, 0 for one not counted" wording into that indexer's summary. I still need to check that its getter really returns 0 for a missing key and a null manager, as `Counts` did. `NumberRestart` becomes `this["Restart"]`. Callers such as the enemy notification code switch from `_statisticsInc.Ints["level.number"]` to `_statisticsInc["level.number"]`. Their comment about a missing key throwing should be re-read against the indexer. Other uses of `Ints` probably exist and need the same edit. A test should pin that an unset key reads 0 and a raised key reads its count.